The game client no longer compiles against the current Cafe model and WelvaBex framework. The Entity base class still refers to attribute IDs, track actions and namespaces that have since been renamed or removed. It also has ambiguous type references: `Action` collides with another type in scope, and the unit prototype id no longer compares cleanly against an integer. Entity, and the classes built on it, should build again against the present APIs with their behaviour unchanged. Until then, nothing in the fight and unit code can be run or tested.

Entity currently imports `KidsGame.Config` and `WelvaBex.Object`, neither of which the rest of the project seems to provide any more, so those usings simply break the build. Elsewhere it still names the old enum members. `AttrID.AID_LEVEL` is used in the attribute-inserted switch and `AttrID.AID_MAXSPEED` in OnAttrChanged. The debug track drawing compares against `GameUnitSync.Track.TrackAct.Stop`. The sibling Character class is moving from `AID_SKIN` to `AttrID.Skin`, so the enum has clearly been renamed to plain names. I map `AID_LEVEL` to `Level` and `AID_MAXSPEED` to `MoveSpeed`. For the track, the stop act is now `TrackAct_Stand`. These mappings are by meaning, and I should confirm each one against the enum definitions rather than assume it.

Two failures are about resolution, not renames. In ChangeBodyPartAysn the bare `Action` parameter type is now ambiguous, probably because `Event` or another imported namespace also brings in an `Action`. Writing `System.Action` keeps the signature identical for overriders. The ResNum computation compares `prototypeId > 100`, and `ProtoId` is evidently no longer a plain integer type. The branches already cast to int, so I cast the left side of the comparison too. Semantics stay the same: ids above 100 are divided by 100, and everything else is used as is. An id of exactly 100 still stays 100.

I could add back the missing namespaces or shim aliases for the old enum names, but that would preserve a vocabulary the model layer has dropped. It also leaves two names for one thing. Updating the call sites is less to maintain. The same work repeats across the related files. Character qualifies `GameSystem.Singleton` and `UnityEngine.Object`. AnimatedObject moves to `BuffChangFlag.Append` and `Removed`. Several files drop dead usings. ObjectManage now also creates the UnitFactroy instance. A few small helper types, such as the delay tasks and the pool despawn helper, have to exist so the references resolve.

The first thing to check is that the project compiles. Beyond that, a test should check that ResNum comes out as the id over 100 for ids above 100 and as the id itself otherwise. It should also confirm that a MoveSpeed attribute change still reaches the OnAttrChanged branch. Finally, the yellow and green debug lines should draw only when the track's last point is a stand act.